The base class gives the same device to subclasses in two ways: a method named dac() and a property named cpdac. Both names are unclear, and subclasses mix them freely. I want one accessor with a clear name, used the same way by the base class and the interlock subclass, so the code reads consistently.

Right now the base class returns mDevice through two members that do the same thing: dac() is a method, and cpdac is an expression-bodied property. The interlock subclass uses both. In its newList override it calls dac().Name for the console message and cpdac.coverType for the list constructor, and setMode calls dac().Name again. Two names for one field is confusing, and neither name tells you it is the device. I am replacing both with a single protected property called device, because a property fits better than a method for a plain field accessor.

Since both old members are protected, every subclass that uses them has to be updated. Here that means this override and setMode, plus the base newList. Other subclasses that still call dac() or cpdac will stop compiling, so I need to search for them. Nothing about behaviour changes: the console strings and the constructor arguments stay the same. The build succeeding is the main check. A test could confirm that setMode still emits the name followed by "_setMode:" and the mode.